The noise-scaling step in this cartography utility is padded out. Each of the four noise channels gets its own temporary strength variable and blank-line spacing, so a simple per-channel scaling takes far more lines than it needs. Make it compact and easy to scan, with the output unchanged.

Right now the method centres each component of noise by subtracting 0.5f. Then, for x, y, z and w in turn, it computes a local strengthN from the matching _settings.NoiseN.Strength times _settings.GlobalStrength and multiplies the component by it, with blank lines between each step. The locals are used once and never again, so they add nothing. The four-line rhythm also hides that every channel follows the same pattern.

I'll put each product straight into a compound multiply, one line per channel. The order of operations is the same, so each component gets the same factor as before. I could pull _settings.GlobalStrength into a single shared local, but inlining matches the existing per-channel style and keeps each line self-contained. I'm not folding the channels into a loop or a vector multiply, since that would change more than needed. No callers change. An existing test, if there is one, should still confirm that each component equals (input − 0.5) × channel strength × global strength.